At startup, App reads whether the "--updated" argument is present in two separate places, under two different names. A comment even warns that both checks must agree. The argument should be read once and drive both the mutex wait and the later post-update behaviour. That way the two can't drift apart, and the comment's warning no longer needs to exist.

Right now OnStartup computes `wait` from e.Args.Contains(UpdatedArgument, OrdinalIgnoreCase) just after creating the mutex. It uses that to pick a 20-second or zero timeout for WaitOne. Much later, after the update service is started, it recomputes the same expression into `updated`, and that one gates logging the new version and keeping the window hidden. The two expressions are identical today, but nothing ties them together except a comment. If someone edits one, say to accept another spelling, the mutex wait and the hidden start could disagree.

I'll keep a single `updated` local declared at the top, where the mutex is acquired, and use it for both the timeout and the later `if (updated)`. Moving the earlier one down wouldn't work, because the mutex wait has to happen first. I'll trim the comment so it only states that an updated start both waits and stays hidden. Nothing between the two points reassigns the value, so behaviour is unchanged. A test, if startup is testable, should confirm that "--updated" in any case both lengthens the mutex wait and takes the hidden post-update path, and that its absence gives the zero timeout.